The dialogs in CfmUI.Dialogs still build their grouped content panels from the Grouper control under the XLTEK.WinForms.Grouper namespace. The shared WinForms Grouper control is now to be referenced under RENTAVIA.WinForms.Grouper, so these dialogs need to point at it there. The simple message popup, with its countdown progress bar and alarm flag, should keep the same look and behavior. Every dialog that uses the grouper should build consistently under the new name.

CfmPopupTabSimpleMessage's designer code creates grouper1 as an XLTEK.WinForms.Grouper.Grouper. It sets BackgroundGradientMode to the DiagonalLeft value of that type's nested GroupBoxGradientMode enum. It then adds progressBarCountDown and other controls to it. The field declaration names the same fully qualified type. The Grouper type is now to be referenced under the RENTAVIA.WinForms.Grouper namespace, so each fully qualified reference has to switch over. Otherwise the form refers to a namespace the project should no longer use. I am only changing the namespace prefix and keeping the type name, the nested enum and its members. The colors, BorderColor, BorderThickness, anchoring and child controls all stay as they are, so the rendered popup should look the same. I am not adding a using alias or a wrapper type. The designer writes fully qualified names and would regenerate them anyway, so editing the three references directly is the honest fix.

The same edit is needed across the sibling dialogs: AutoRecoveryStudyLoadingProgress, RestartOnSettingsChange, AutoRecoveryConnectingProgress, and the other Grouper-using popups. One of those also has a using directive alongside its fully qualified names, so that directive changes too. Project references to the assembly that provides the control probably need a look as well. Any leftover XLTEK.WinForms.Grouper reference breaks the build, so a project-wide search is the real check. There is no behavior to unit test beyond the project compiling and these popups opening with their grouped panels rendered as before.